Running a fit test on a unit whose driver reports status through a helper object breaks the fit test dashboard. The status handler assumes the object raising the event is the unit itself, so status updates either fail or reach no unit's control, and the test cannot progress or be saved. Status from every connected unit should reach that unit's control, whatever the driver passes as sender. Disconnecting from the dashboard should still stop all status delivery. The daily check screen has the same assumption and needs the same fix.

Today the dashboard subscribes every unit's ftStatusChanged to one shared method, unit_ftStatusChanged. That method marshals to the UI thread and calls TestStatusUpdate with the sender cast to IPortaCount. It is correct only if each driver raises the event with the unit as sender. A driver that raises it from an internal helper object breaks the cast, and then no status reaches the control. The 8020M fit-test and daily-check scenarios being added to the screen tests probably exercise such a driver.

I want to stop relying on sender. In Activate I'll give each unit its own handler that captures the unit and forwards it with the event args. I'll change unit_ftStatusChanged to take an IPortaCount directly. Each captured variable has to be per iteration, so every closure holds its own unit. Looking up the unit from sender elsewhere would still depend on what each driver chooses to pass. Capturing is simpler and independent of the driver.

Anonymous handlers cannot be removed by naming the method, so I'll keep them in a list parallel to units. Deactivate will detach units[i] from handler i. Bounding that loop by the handler count avoids indexing past the handlers if Deactivate runs before any subscription. It assumes units and handlers are added in the same order, one handler per unit, which needs a look if Activate can skip units. The daily check form has the same cast in unit_dcStatusChanged and the same detach by method name in its OnHandleDestroyed, and needs the same treatment. The tests should show that an 8020M daily check reaches the HEPA prompt and that an 8020M fit test is saved with its fit factor. Both depend on status reaching the right control.